Opening an existing production record whose status or date is empty crashes the form while it loads. Such records should open normally: a missing status should count as the initial, editable state, and a missing date should leave the date field as it was. Production forms opened as dialogs should also release their resources once they close, not linger until garbage collection.

When an existing record loads, the form casts the nullable Durumu straight to int for comboBoxEditIslemDurumu.SelectedIndex. It also casts the nullable Tarih to DateTime for dateEditTarih. Either cast throws as soon as the column is null, so the form never finishes loading. The lock condition just below already checks Durumu != null before comparing it to 0, so the code expects null there. Only the index assignment ignores it. I'll coalesce Durumu to 0, which matches "not processed" and keeps the fields editable, in line with that condition. For Tarih, I'll keep whatever value dateEditTarih.DateTime already holds rather than inventing a date. Picking DateTime.Now or MinValue instead would quietly write a misleading date back on save.

Separately, both helper methods that build the production form and call ShowDialog never dispose it. A modal form isn't disposed automatically when it closes, so I'll dispose it right after ShowDialog. RehberDonenPersId is read afterwards, and it is probably a field on the calling form, not something read from the disposed dialog, but I still need to confirm that. A test should open records with null Durumu and with null Tarih and check three things: no exception, index 0 with editable lookups, and the date left unchanged.